Saving an invoice does not reliably update its matching daily invoice header record. When the header row in the dataset has been edited, the save looks up the existing record using the row's old key values: the customer/account code, invoice number and sequence number. These often no longer match what is stored in the database, so the update probably hits no record and the header stays stale or out of step with the invoice. The save should find the header record by the key values the row currently holds, in both branches where it updates the header.

In the two places where the header is written back, clsDBFactorRoozH.Update receives three lookup keys, oldkh_for, oldfactor and oldsan_no, taken from the first changed row of dstFactor.factorroozh. Right now each key is read from DataRowVersion.Original when the row's RowState is Modified, and from Current otherwise. The new values are set separately: kh_for is -Title_Code in one branch and Title_Code in the other, and factor comes from dstFactor.HFactor[0].factor.

The trouble is that Original is not a reliable picture of what the database holds. It is probably stale because earlier saves wrote the current values without the row's changes being accepted afterwards. In that case the Original values point at a record that no longer exists, and the WHERE match in Update finds nothing. The Current values of these key columns are what was last written, so they are what identifies the stored record. I will read all three keys from DataRowVersion.Current in both branches. The variable is _changedRows in one branch and changedRows in the other. Another option would be to call AcceptChanges at the right moment so that Original becomes correct. That affects the state of the whole dataset and other save paths, so it is riskier than fixing the lookup here.

The trade-off is that if a user really changes kh_for, factor or san_no on a header row in memory before saving, the lookup now uses the new values. That would miss the stored record. It is worth checking whether those columns can be edited through the UI or are only set by this code. Added rows already used Current, so they behave as before. A Deleted row has no Current version and would throw in both versions of the code, so nothing changes there.

A test should load an invoice and save it once. It should then change a header field and save again, and confirm that the same database record is updated and no extra record appears. It should do this for both the Title_Code and -Title_Code branches. It should also cover a row that is still in the Modified state after an earlier save.